The installer UI view models are full of redundant, verbose C# that makes them harder to read and review. In the install-welcome view model, every call to send a message through MessengerInstance spells out the generic type argument even though the argument already fixes it: navigating to the custom install, license, loading and quick install pages, and starting a standalone-or-server install. Sibling view models have the same noise. I want these calls written in the plain, idiomatic form, with no change to behaviour. Cleaner code lowers the chance that real navigation logic gets lost in boilerplate.

The welcome page view model builds three RelayCommands: customize install, view license, and do install. Each one records a usage event and then calls MessengerInstance.Send with an explicit type argument, such as Send<NavigateMessage>(new NavigateMessage(...)) or Send<StartInstallMessage>(new StartInstallMessage(...)). The type argument repeats the type of the constructed argument, so C# generic inference gives the same TMessage. Nothing about dispatch changes, because recipients registered for NavigateMessage or StartInstallMessage are still matched on that same type.

I am dropping the explicit type argument at every Send call in this file. That includes the calls inside the ContinueWith continuation on FindAppServersTask. There, a faulted task or an empty result still starts the install, and a non-empty result still navigates to the QuickInstallPage. I am leaving the surrounding control flow exactly as it is: the early return when FindAppServersTask is null, the IsLoading toggling, TaskScheduler.Default, and the CanExecute predicate on AcceptedLicenseAgreement and IsSupportedOS. Restructuring any of that would turn a readability pass into a behaviour change.

The one risk is overload resolution. The Messenger type probably has other Send overloads, for example ones taking a token, and inference must still land on the single-argument generic form. With one argument of a concrete message type it does, but I will confirm it still builds cleanly. The same tidy-up belongs in the related view models, so they read consistently: the back command, cancel handling, the uninstall browse command, the version-check view model and the main navigation view model. The last two also carry other simplifications, such as a foreach replacing a manual enumerator loop and direct nullable comparisons replacing GetValueOrDefault juggling. Those are the riskier parts and need careful checking of their equivalence.

No new tests are strictly needed for this file. If navigation tests exist, they should confirm that each command still sends the same message type with the same Screens value. They should also check that the do-install continuation picks QuickInstallPage only when the task succeeded with at least one server.